Several classroom game flows misbehave. A student who enters a game after a round has started gets the question but is never given its answer, so even a correct pick scores nothing. In the record game, a student leaving can end a bout while someone online still hasn't reported. The result podium keeps stale pictures instead of the top three students' heads. Repeated word draws can come back too soon after a reshuffle. All of these should work correctly, and the game tests should cover each one so they stay fixed.

The game tests cover most of these flows, but too loosely to catch any of the faults. The record game test has six of seven students report bout-over, then lets the seventh leave, and expects "2/2". That passes today only because of how a leave is handled. `num_players` is set to `_allPlayer.Count`, which includes offline players. On a leave, the leaver is removed from `_BoutOverList` and then passed straight back through `SetBoutReady`, so the leaver counts as having reported. I want the test to state the rule the game should keep: the bout ends when every online student has reported.

So I reshape that test. Only five students report. The seventh leaves and the counter must still read "1/2", because the sixth is online and silent. Only when the sixth reports does it move to "2/2". After that I have the sixth student leave and rejoin with the same actor number before the next round. This checks that a returning player is counted as online again, and that the round still finishes once the six present students report. The fix counts only players that `OffHasPlayer` does not mark offline. It also re-checks `_BoutOverList.Count >= num_players` on a leave instead of re-adding the leaver.

For the mid-round join, the joiner is sent the current question through `RequestSelectData`, but their item never learns the right word. The fix is to call `SetQue(NowData.RightWord.id)` in the `IsBegin` branch. The test has to reach a real mid-round moment. It starts a picture game with Amy, then waits in 6.25-second steps, for at most seven rounds, until Amy's question has a nonzero right-word id. Only then does Ben join, with an avatar URL set on his player properties. He answers with the right id, and after the round the test expects `GetResult("s02").Score` to be 100. Checking the score rather than whether a question arrived is what ties the test to the missing answer.

The podium fix assigns `AllDatas[i].Icon` to each place's RawImage when the icon is not null. My test loads ResultScene with three results whose heads are distinct 1×1 textures. After two frames it checks that the third place's image holds exactly the third texture. I use `Assert.Same` so that a placeholder or a texture left over from the prefab cannot pass.

The word-dealing test only checks that the first five draws cover all five words and that the sixth is one of them, which any draw would satisfy. I extend it to 45 draws. The first five must still be the whole set. After that, each block of four starting at index 5 must hold four distinct words. Those blocks cross the points where the word set runs out and is dealt again. A word dealt at the end of one pass therefore can't come straight back at the start of the next. The dealing change itself lives elsewhere and probably works by setting aside recently dealt words at each reshuffle. The test pins only the behaviour.

A few neighbouring fixes get their own tests in the PK test file rather than here. These are the head prefab looking up its own `NameText` and RawImage, a failed game-room creation returning the teacher to the class room, and the dropdown honouring the saved `ClassIndex`. The student list is now passed as an array rather than joined and split on "_". No test here targets that, but it should keep game creation working for the existing tests. I'll still check that the record test's rejoin step passes the actor number the room expects.